The data-layer helpers have collected clutter that makes the binary format harder to follow. The Progress event has a hand-written lock-free add/remove that repeats what the compiler generates anyway. Fixed string fields are read and written with a bare 9 in several places, while a named length already exists for the same field. Race and move-bonus counts are passed as literal 2 and 4. Names like `lenght`, `pct` and `fileNameMale` are misleading. Please tidy this so each value has one source. Behaviour and the on-disk format must not change.

Right now the static Progress event in W3Data has explicit add and remove accessors over a private `progress` field. Each one loops on Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until no other thread has swapped the handler in between. LoadObjects invokes the private field directly and reports 0 at the start. Inside the loop it reports `(current * 100) / count` after each file, and it reports 100 at the end when the directory exists. The label for this is held in a local called `pct`, but that local holds the task text ("Caching ... "), not a percentage. So the name is wrong.

A plain field-like event gets the same treatment from a modern C# compiler, which emits the same CompareExchange retry loop for the generated accessors. The hand-written version therefore adds nothing but length and a second name for the same delegate. That does depend on the compiler generating the lock-free form and not an older lock-based one. The project probably builds with a current compiler, but I want to confirm that. Inside the class, `Progress` then refers to the backing delegate, so `Progress?.Invoke(...)` keeps the null check and the snapshot semantics. Subscribers outside the class are unaffected, because the event's name and type stay the same. I am renaming `pct` to `task` while I touch those lines.

The fixed string field is the larger issue. WriteString already defaults its length parameter to StringFieldLength, and its doc comment describes a 9-byte field. But ReadEnumValueFromStringField and ReadPower call `reader.ReadString(9)` with a literal. The same literal shows up in the site and unit/hero load and save code for FName, and in the army reader for ship, hero and unit names. If the constant and the literals ever diverge, reads and writes would fall out of step and every later field would be misaligned. So I want one source: every one of those calls should use W3Data.StringFieldLength, which the other classes need to be able to reach. In the same spirit, WriteEnumValues for Race and MoveBonus should take MaxRaces and MaxMoveBonuses, which are already defined as 2 and 4, instead of repeating the numbers. The single-slot CombatBonus call keeps its 1, since no count constant stands for it.

I am fixing the misspelled `lenght` parameter on WriteString to `length`. This is the one rename with reach beyond the method body. Any caller that passes it as a named argument would stop compiling, so I need to search for `lenght:` across the project. Positional callers, which is what the visible call sites use, are fine. The `fileNameMale` locals in the image loaders are just the PCX path and have no male/female meaning, so they become `fileName`. The `strongWord` variable in the combat-bonus parser gets a clearer name too.

For edge cases, nothing about sizes or padding should move. Padding is still zeros. A string longer than the field still makes CopyTo throw. An empty field still maps to the enum's first value in ReadEnumValueFromStringField. The only risk is that StringFieldLength is not actually 9. Its doc comment says 9 by default, but I will check the declaration before relying on that, because the on-disk layout depends on it.

Tests should pin the format. A unit, hero and site should save and reload to identical bytes and identical field values, including a name exactly at the field length and an empty FName. Reading an existing army file should yield the same ship, heroes and units as before. For the event, a test should subscribe a handler, load a directory with a few files, and check that progress starts at 0, rises monotonically and ends at 100, all with the "Caching ..." text. After the handler is removed, it should receive nothing.